In the routing loop that alternates horizontal and vertical moves, the local copy of the previous blocked state is called `sb`. The comment above it calls that value "saltar", and the name does not match. The local should carry a name that says what it is, so the loop reads clearly and matches its own comment. Behaviour must stay the same.

The loop alternates on `primero`. In each branch it copies `bloqueado` into a local `sb` and passes that copy to `MoverHorizontal` or `MoverVertical`, with `bloqueado` also passed by ref. The comment just above explains that the previous blocked state is passed in "as saltar", and that after a blocked move the next move in the other axis takes a fixed step instead of heading for the destination. `sb` says none of that. I am renaming the local in both branches to `saltar` so it matches the comment and, probably, the parameter name in the two move methods. That is worth confirming.

I keep the copy and do not pass `bloqueado` directly. The callee updates `bloqueado` through ref, and the jump decision needs the value from before that update. Each branch declares its own local in a separate block, so using the same name twice does not clash. Nothing else needs to change. Existing routing tests should show the same paths as before.